The gacha discharge list popup loads reward thumbnails through several different accessors on the group data. Each one has an unclear name (GetRewardEntries with MLOEIKEBCAF/HLNMPJOENLN, GetRewardList, GetRewardRefs with CAFIPDFBINC). It is hard to tell whether they return the same collection and the same id. They should all read the same reward collection and the same reward id that the rest of the popup and the related gacha screens use. That way the loop bounds, the sprite that gets loaded, and the id stored on each slot cannot drift apart.

In two coroutines, the code goes through each group and each item from startGroup and startItem. For each item it waits on SpriteLoader.LoadSpriteByIdCached and, in the callback, puts the sprite into rightItems[slotIndex] and advances slotIndex. The first loop takes its bound from GetRewardEntries().Count. It loads by MLOEIKEBCAF() and labels the slot with HLNMPJOENLN(), so the load id and the label id come from two different calls. The second loop is worse. Its bound comes from GetRewardList().Count, but it indexes into GetRewardRefs()[item]. If those two lists ever have different lengths, the index can go out of range or items get skipped.

The other loops in this class and the item Init path are being moved to Emissions and RewardValue. I'll do the same here. Each loop will bound on Emissions.Count, load by Emissions[item].RewardValue, and pass that same RewardValue to SetThumnail. Using a single collection for both the count and the index removes the mismatch. Using one id for the load and the label keeps each slot tied to the sprite it shows. I'm not keeping wrappers around the old accessors, because the unclear names are the problem.

The ordering depends on waiting on each load so the slotIndex++ in the callback assigns slots in order, and that stays as it is. rightLayout.Z and firstCursor.X/Y still track progress. I still need to check that Emissions holds the same entries, in the same order, that the old accessors returned. A test should check that the number of thumbnails equals the total Emissions count across groups when starting from startGroup and startItem, and that each slot's id matches the RewardValue of its emission.